In the image resize path, the progress markers assigned to `a` are each first built in a throwaway local (`str1`, `str2`, `str3`) and then copied over. The extra names add clutter to a method that is already long and full of comments. The wanted outcome is a tidier resize block where each marker is set directly, and the text recorded in `a` and the resize steps are unchanged.

In the resize block, the canvas is copied into `tempCanvas` and then cleared by calling `UpdateCanvas` with the negated canvas values. Two passes then run over `this.containers`, one before and one after `scaleX` and `scaleY` are multiplied by the ratios from `resizeForm`. Along the way a progress string is written to `a` at markers 3, 4 and 5. Each time it is built in a local (`str1`, `str2`, `str3`) that is used once and never read again. Those locals are pure indirection, so I will assign each concatenation straight to `a`. The same pattern turns up elsewhere in this cleanup, for example a temporary `ComboBox.ObjectCollection` before `AddRange` and a temporary `EDAMErrorCode` before `ToString`, and I am folding those in the same way.

This is behaviour-neutral. The concatenated text is identical, including the "this.elements.Count" label, which actually reports `containers.Count`. I am leaving that label alone on purpose. Evaluation order is unchanged as well, so `tempCanvas` is still formatted before `UpdateCanvas` clears the canvas. There is nothing new to test beyond checking that resizing still scales containers the same way and that `a` holds the same strings.